The interop library no longer builds because two source files each declare the same `MarshalExtensions` static class in `SyriVik.Interop`. Both also carry the stream struct read and write helpers. I want the project to compile again with a single public `MarshalExtensions` type. `ReadStruct` and `WriteStruct` on `Stream` should each exist exactly once, and existing callers should not have to change.

This file declares `MarshalExtensions` as a plain static class. It holds the decimal and other array marshalling helpers, plus `ReadStruct<T>` and `WriteStruct<T>` as extensions on `Stream`. Another file in the same namespace also declares `public static class MarshalExtensions`, and its doc comment shows it carries a stream struct reader. The compiler rejects two non-partial declarations of one type. Marking both declarations `partial` merges them into one class under the same name, so extension calls and static call sites keep working. Renaming one class would also compile, but it would split the public surface and could break callers who name the type.

Making the class partial on its own is not enough. The same signatures for `ReadStruct<T>` and `WriteStruct<T>` would then exist twice in one type, which is also an error. I will drop this file's copies and keep the ones in the file dedicated to stream handling. This file's `ReadStruct` ignores the count returned by `Stream.Read`, so the kept version's handling of short reads still needs a look.

Tests should round-trip a sequential struct through a byte array, through a pointer (freeing it afterwards), and through a stream. The stream case should write two structs back to back and read them back in order, which pins down position advancement. The array helpers should also round-trip.